The exam library screen can import archives, but it has no way to import an exam package, which may be password-protected. Operators need to pick a package file, enter its password (or leave it blank for an unprotected one), and have the exam appear in the list.

Today the exams list view has a handler that opens a file picker and passes the chosen path to the view model's archive import, which sets IsBusy, reloads the list, and puts the exam name or the error message into StatusMessage. Package import needs the same flow plus a password step. So I add a second click handler that opens the picker with a filter titled by the "srv.import_exam_package" string, taking "*.zip" and "*". It returns early if no local path comes back, then asks for the password with TextPromptDialog.AskImportPasswordAsync.

A null from that prompt means the user cancelled, so nothing is imported. An empty string means the package has no password. Rather than duplicate the busy/reload/status logic, the view model gets a shared ImportAsync helper taking a delegate. ImportPackageAsync turns a blank password into null before calling the app layer. The XAML probably still needs a button wired to the new handler. A test should check that cancelling the prompt skips the import and that a blank password reaches the app layer as null.